GUI containers that scroll into place behave wrongly. The start offset on x is only ever negative or zero, never positive. The slide-in uses the global game clock, so a container created more than two seconds into play snaps straight to the origin with no animation. Each container should start on either side and ease in over its own first two seconds.

In Start, scrollGuiContainer multiplies a Random.Range(1f,2f) magnitude by the integer overload Random.Range(-1,1). That overload excludes the upper bound, so it returns only -1 or 0. The container therefore starts to the left or dead centre, never to the right. Switching to the float overload, Random.Range(-1f,1f), gives a continuous value across both sides. The generator's spawn interval has the same integer-range mistake. Its test changes from "every three seconds" to "three to four seconds", with the wait widened to cover the new range.

Update lerps x and y toward zero with t = Time.time/2. That is measured from the start of play, not from when this container appeared. Any container spawned later than two seconds in gets t ≥ 1 and jumps to zero on its first frame. I'll record startTime in Start and use (Time.time - startTime)/2 instead, so each instance gets its own two-second window. The lerp still reads from the current position each frame, so the motion eases out rather than moving linearly. I'm keeping that behaviour. A test should check that a container spawned late still starts off-centre and reaches zero about two seconds after it spawns.